When a simple member design is exported, the member carries its design inputs and suffix, but no quantity line. That leaves nothing for takeoff or ordering. The export should include a quantity line with the number off, the length rounded up to a whole mm, and the product's treatment, so the designed member can be priced and scheduled.

Right now the routine that builds the exported member adds a SUFFIX input plus every entry of mInputs except SCREEN, MEMBER and empty values, then returns. It adds nothing to m.Quantities. The results object holds ProductAndSection and the ratios, but not the member's length. The length only exists on run.Solver.Length while the results are built, so I have to store it. I'll give the results class a MemberLength property (spans, bearings and overhang, in mm) and set it from run.Solver.Length where ProductAndSection is set.

When exporting, I'll add one quantity line, but only if MemberLength is positive and ProductAndSection is not null. A failed or empty run then gives no bogus line. NumberOff is Math.Max(1, NumSections), because a section count of zero or less should still mean one piece. Length is Math.Ceiling of MemberLength, so rounding never leaves a member short. Treatment is the first entry in Product.Durabilities, or empty if the list has none. Tests should cover a zero length, a missing product, a section count of zero and an empty durabilities list.